During a turn-based pet battle, the PvE or PvP result comes before the battle has finished playing. The result should appear only once the remaining rounds have played out, and it should replace the battle screen rather than sit beside it. This must hold for both PvE and PvP, and it must keep working after the player leaves the world and enters it again, for example by changing maps.

Today each result handler sets BattleType and passes the message to PetRoundBattleResultLogic. Nothing tells the scene's turnbasedMultiController that the battle is over. That controller's Tick dequeues one queued round result per tick, so I give it a BattleOver flag. Once its queue is empty it emits PetBattleOver, and whatever listens for that signal can close the battle screen and show the result. Both handlers call a small static helper for this. The helper looks at WorldState.activeScene and does nothing when there is no scene or when the controller isn't initialized, meaning no battle was set up. I still need to check that in that case the result screen appears without waiting.

This manager's setup also calls EnterGameCreateMsg on the result logic, and its teardown calls QuitGameDestoryMsg. That is an ad hoc route that covers only this one logic. The new PetRoundBattlePanelManager also needs those hooks, probably to bind its signals. So I move the calls into PanelLogicManager's Initialize and Uninitialize, which call them on every listed manager and logic. I drop the direct calls here so nothing binds twice, and I add PetRoundBattlePanelManager to the list. The test changes map, which leaves and re-enters the world, so the rebinding gets exercised. It then runs a PvE battle ending in a fail result and a PvP battle ending in victory. For each it checks the result texts and that PetRoundBattlePanel is closed, and at the end it checks that there are no errors.